When a player has more than 255 units of data stored and remaining, the research slider goes above 255. Starting research then sends the amount as a byte, so it silently wraps and researches the wrong amount. The slider should never offer more than the message can carry.

Right now the slider cap is computed as the smaller of the stored amount and the remaining sample amount. That value goes straight into InteractableResearchOptions. Later, StartResearch casts _currentDataAmount to byte before calling _control.StartResearch. Any selection above 255 wraps, so picking 300 would send 44, and the existing comment even admits this. I could widen the message type instead. But the control's StartResearch takes a byte, and changing that probably touches other code that needs a look. Clamping the cap at the UI is the contained fix.

So I'll clamp max with Math.Min((uint)max, byte.MaxValue). The cast to uint assumes Amount fits unsigned; it is positive inside the Amount > 0 branch. I'll also rewrite both comments to state the 255 ceiling.

A test should pin down the cap in three cases. Stock 500 and remainder 400 gives a cap of 255. Stock 5 and remainder 3 still gives 3. Starting research at the maximum sends 255.